When the project registry file is damaged or unreadable, creating a new project or adopting an existing directory quietly treats the registry as empty. It then saves a list holding only the new entry, which overwrites and loses every project already registered. Both operations should refuse to write the registry in that case and tell the user that reading the registry failed. For create, the message should also say the project directory exists but was not registered. A registry that is truly empty or missing should keep working as before.

`LoadProjects` catches every exception and returns an empty list. That suits read-only callers such as listing, but the adopt and create paths go load, add, `SaveProjects`. A registry that fails to parse therefore looks exactly like an empty one, and the save writes a one-element list over the real data. The create path already wraps `SaveProjects` in a try/catch, but the load happened before it, so a parse failure never reached that catch.

I don't want to change `LoadProjects` itself, because other callers probably depend on it never throwing. I'll add a save-oriented loader instead, taken under `_storeLock`. It returns the normal result when it is non-empty. When the result is empty it checks whether `ProjectsConfigPath` exists, or failing that `LegacyProjectsConfigPath`, and deserializes that file directly without catching, so a read or parse error reaches the caller. A non-empty result means the load clearly worked, so the second read only happens in the ambiguous case. A file containing "[]" parses fine and still counts as empty, and when neither file exists the empty list is correct. A file holding JSON null deserializes to null without throwing, so it still passes as empty. That is acceptable, since it holds no entries to lose. If `LoadProjects` also takes `_storeLock`, the lock is re-entrant on the same thread, so nesting is fine. The migration interplay with the legacy path still needs a look.

In adopt, a load failure returns a plain "registry read failed, not registered" message before any duplicate check. In create, I move the load inside the existing try, so the current tool-error message covers it: the directory is created but the registry is not written. Tests should put invalid JSON in the registry file, call adopt and create, and check that each returns the error and that the file's bytes are unchanged. A further test should confirm that an empty or missing registry still registers normally.